The ATFX export fails as soon as it builds the root `atfx_file` element, because the XSI namespace declaration and schema-location attributes are rejected. Export should produce a root element carrying `xmlns:xsi` and a correctly prefixed `xsi:schemaLocation`. Also, each recorded sensor should list the IDs of the measurement quantities that point to it, so the links are navigable in both directions.

The root element is created with `new XAttribute("xmlns:xsi", ...)` and `new XAttribute("xsi:schemaLocation", ...)`. The strings convert implicitly to `XName`, and LINQ to XML does not allow a colon in a local name, so this throws before any output is written. The right form is `XNamespace.Xmlns + "xsi"` for the declaration and the XSI namespace plus `"schemaLocation"` for the attribute. The serializer then finds the `xsi` declaration on the same element and writes the prefixed name. Writing the prefix by hand, or patching the text after serializing, would fight the API rather than use it.

In the loop over each data set, every measurement quantity already gets `SetMaximumValue(recordedSensor.Id)`. The sensor itself records nothing in return. After that loop I give the sensor the IDs from `dataSetMeasurementQuantities`, before they are appended to `measurementQuantities`. I still need to check how the sensor element serializes referenced IDs, and whether that is in place or needs work in its builder. Tests should pin two things: the root element parses with the right `xsi` namespace and schema location, and each sensor's reference list matches exactly the quantity IDs of its data set.